In the dimension filter list, a row that already has an element chosen opens its spinner on the wrong entry, or on one that is not there at all. The spinner should show the element that was actually saved, so users can see and trust their current filter.

Today the adapter binds each row's spinner to a FilterCustomSpinnerAdapter built from DimensionElementList. When SelectedDimensionId is non-zero, it calls SetSelection with SelectedElementId directly. That treats an element's ID as a dropdown position. The existing comment already points at the mismatch: the spinner's index counts the placeholder at 0, and element IDs have nothing to do with list positions. Any ID that doesn't happen to match its slot selects the wrong item, and a large ID runs past the end of the list.

I'll find the element's position by looking up the entry in DimensionElementList whose ElementId equals SelectedElementId, and select that index. This probably assumes the list passed to the adapter already includes the placeholder at 0, so the positions line up. That is worth checking in FilterCustomSpinnerAdapter. I'll keep the existing SelectedDimensionId guard. One edge case: if no element matches, FindIndex returns -1, and SetSelection(-1) may not behave well, so I should decide whether to fall back to 0. A test should bind a row whose element ID differs from its position and confirm that the spinner shows that element.